The unique wrappers for the typed math array lists (Vector2F here, plus siblings such as DoubleArrayList, Vector2D, Vector3D, Vector3F and ComplexD) check incoming ranges only against current contents. A batch that repeats a value within itself gets added, breaking uniqueness. AddRange should reject such batches and leave the list unchanged.

Today AddRange in the unique wrapper walks the incoming list or array and calls CheckUnique on each element against the wrapped collection. Only then does it call _collection.AddRange. That pre-check keeps a rejected batch from partly landing. The gap is that two equal elements inside the same batch both pass, because neither is in the list yet. I want to catch those inside the same validation loop, before anything is added, so the all-or-nothing behaviour holds. For the typed list overload I keep a running position and throw NotSupportedException, with the message the other rejections use, when IndexOf of the current element is below that position. That means an earlier equal element exists. For the array overload, IndexOf differing from LastIndexOf flags a repeat.

A hash set would be faster, but it would depend on the element type's hashing. Index lookups keep the same equality the lists already use. The cost is quadratic, which seems acceptable for these ranges. The same fix goes into each sibling wrapper. Tests should add a batch with an internal duplicate to an empty unique list through both overloads, expect the exception, and check the count is unchanged.